In the Python type derivation engine, a class's own method is currently hidden whenever any base class has a non-function member of the same name, so lookups return the base's field instead of the override. Separately, when a field is assigned values of different types, their common base is thrown away unless it happens to be an instance type. Lookups should honour the subclass's own method, and merged field types should keep whatever common base is found.

GetMember looks through nested classes, static fields and instance fields, then asks each base class for the name. It lazily filters the results for non-nulls and returns the first result that is not an IPythonFunctionBase, before it merges any functions. The class's own functions are only considered after that point, so a field on a base with the same name always hides this class's own method. Python resolves such a name to the subclass's method, so that is wrong. I want to keep the early return but skip it when this class defines the name itself. A static method counts for both kinds of lookup. An instance method counts only when isStatic is false, so the check becomes !_staticMethods.ContainsKey(name) && (isStatic || !_methods.ContainsKey(name)). Reordering the whole lookup would be more invasive and would change how base functions merge. I am also rewriting the doc comment and the inline comment so they describe the exception.

In the field-merging branch, the result of TypeHelper.GetCommonBaseParsedType is cast with "as PythonInstanceType". Any other common base therefore becomes a null inner type and silently loses information. I am storing the result uncast. That needs PythonMemberType's constructor to accept an IParsedType, which I still need to confirm. Tests should cover four cases. A subclass method wins over a base field of the same name. A static lookup still returns the base field when the subclass has only an instance method. A base field still wins when the subclass defines nothing of that name. A field assigned two non-instance types keeps a non-null common base.